The job tests each keep their own copies of the helpers that read the phone's saved preferences and query the app's database. The copies differ a little, and the thread-pool setup that keeps the test run from crashing sits in one test class even though every test needs it. Also, the Taiwan dealer web-page tests tap a tile that does not lead to deal registration. Both should be fixed so the suite is consistent and the tests drive the right tiles.

This class has its own Prefs() that joins every file under shared_prefs. SessionTests and SignUpTests each read only default.xml, and another class uses a raw File.ReadAllText. Rows() and NewsRows() also open the CydaTec database separately. SessionTests calls ThreadPool.SetMinThreads(64, 64) from a module initializer, and its comment already says the setting belongs in AppTest. I will put Prefs() and Rows() in AppTest as protected static helpers, call SetMinThreads in StartServer, and remove the copies. Prefs() will keep the default.xml form that most callers already use. In this class that narrows the read from all prefs files to one. The assertion that UserSessionKey is gone holds only if the app keeps the key in default.xml. The other classes already assume this, but I still need to confirm it for the sign-out path here. Once this class's copy is gone, it no longer needs System.IO.

The deal-registration and expired-session tests tap layout_DistiQuery for tw.dealer. The distributor check test now signs in as tw.dealer, since Taiwan has that check. So layout_DistiQuery is probably that tile and not the web-page tile, and these tests should tap layout_Bonus instead. They should still check for the registerDeal URL with the session guid, the welcome text, the expired-session dialog, and the no-network toast with url=(none).